The test harness copies config.xml and the other data files it needs into place before it starts the main form, but it never copies OptionByte.ini. The new dialog tests for the option-byte form need that file present, so that the form behaves as it does in a real install.

The static constructor of FormRunner loops over a fixed list of relative paths: config.xml, DalraNixConfig.xml, Language.xml, downloadfile/SECURE.bin and the Resources_Pro files. Starting from AppDomain.CurrentDomain.BaseDirectory, it copies each one so the form sees its usual environment. OptionByte.ini is not on that list. The option-byte dialog, opened from text_OPTbyte, probably reads that file at startup and writes it back on OK, so a test that exercises the dialog has no known baseline file to work from.

The simplest fix is to add "OptionByte.ini" to the same array next to the other root-level files, rather than create it inside each test. That keeps the staging in one place. The new test deletes the file under Application.StartupPath and checks what gets written, so it still controls its own starting state. I still need to check that the file really exists in the source location the loop copies from. The loop body is not part of this edit, so missing-file behaviour stays whatever it is today.